The copy-management and import code walks connections through `QuerySourceCategories`. It needs every connection to carry a physical-change count and a checked flag, just like its categories and sources. It also needs a way to set the category paths and to visit the whole hierarchy beneath a connection. Today the connection model offers none of these, so the comparison and reset logic cannot treat connections the same way as the levels below them.

In the code that uses it, the connection model must now have `PhysicalChange` and `Checked`. `ClearConnectionSources` resets both on every connection, and the difference check reads `PhysicalChange`. Those callers now reach categories through `QuerySourceCategories` and sources through `QuerySources`, so the model has to expose the same shape as the category level. I'm adding the two properties as plain auto-properties. They will default to 0 and false.

I also want path setup and traversal to start at the connection, so callers don't have to loop over categories themselves. `InitPath` passes the parent path straight down without adding a segment of its own. That way, two connections with the same structure produce identical category paths, which comparisons probably depend on. `Accept` forwards the visitor to each category. When compute-name settings are given, it assigns them to each category first, and leaves them untouched when they are null. Both methods tolerate a null `QuerySourceCategories`. Tests should check that paths are unaffected by which connection holds the categories, that null settings leave existing ones alone, and that a null collection doesn't throw.